The ConsResumoVendasUpsell domain service declares the same members (the two meta-condition arrays, IsSecure and DbContext) in more than one piece of its partial class, which breaks the build. Each member should be defined once, with a single consistent DbContext.

This piece of ConsResumoVendasUpsellDomainService declares _trueMetaCondition, _falseMetaCondition, IsSecure and a DbContext getter that builds a new BeltaroOperacional on every access. Another piece of the same partial class declares the same four members, with DbContext there as a get-only property. Two partial declarations cannot both define a member of the same name, so the compiler rejects the class. Even if it compiled, a getter that creates a fresh context each time means nothing is shared or disposed between calls. Renaming one copy is no fix, because callers expect one IsSecure and one DbContext.

I am deleting the members from both pieces rather than keeping one copy. The other piece removes them too, so I need to confirm that a single definition now lives somewhere in the class. It should probably look like the new LogPedido service: one cached context, created lazily from a connection string and headers, and disposed in Dispose. I also need to check that every use of the meta-condition arrays and IsSecure still resolves. A test should pin down that the class builds. It should also check that repeated DbContext reads within one service instance return the same context, and that the authorization skip driven by IsSecure still behaves as before.